The ActiveX wrapper classes in the AxzSignSealAPILib and AxXSKeyActivationCtlLib namespaces repeat a needless pattern in almost every method. Each one stores the OCX call's result in a local `retVal`, then returns that local on a separate line. It adds noise to a long, repetitive file and makes the wrappers harder to scan and review. I want each of these forwarding methods to return the control's result directly, in a consistent compact style. Behaviour must not change: the same calls, the same return types and values, and the same null-control checks before each call.

Every wrapper method here follows the same shape. It checks whether the underlying `ocx` instance exists and, if not, raises an `InvalidActiveXStateException` with `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching OCX method, puts the result in a typed local called `retVal`, leaves a blank line, and returns it. This holds for the string-returning calls such as `GetUKeyList`, `ReadSealInfo`, `GetSignCert`, `EncryptData`, `DecryptData` and `SignData`. It holds for the int-returning ones such as `VerifySignData`, `VerifySignDataBySvr`, `GetLastErrorCode`, `XS_API_ActivateUK` and `XS_API_AddAboutLicense`. It also covers `VerifyPIN`, which returns bool.

The local does nothing. It is never looked at, changed or logged between assignment and return. It exists only because the wrappers were written to a template. Across some twenty methods that comes to three lines each where one would do, and it makes the file look busier than it is.

I will turn each of these into a single return of the OCX call. I thought about going further and folding the guard into a shared helper, for example a generic method that takes a delegate and checks `ocx` first. That would change the structure of every method, and the exception path would run through a lambda. It would also need a name passed in for the exception message, which I would have to get right each time, since the guard text differs per method. It is a bigger, riskier change for a cleanup whose goal is readability. So I keep the guard blocks exactly as they are and touch only the tail of each method.

Types are the main edge case. Each local was declared with a concrete type (`string`, `int`, `bool`), and the method presumably declares the same return type. Returning the call directly depends on the OCX method's return type matching or converting implicitly to the wrapper's declared return type, as it did for the local. If any OCX method returned something that only converted because of the local's declared type, the compiler will tell me. A build is enough to confirm this. Evaluation order does not change either: the guard runs first, then the call, and any exception from the OCX comes out the same way.

Nothing outside these methods needs to change. The public signatures, XML doc comments and guard logic stay the same, so callers are not affected. I should still look over the rest of the file for any wrapper that follows the same template but that I skipped. Methods with out/ref parameters, or those that do more than forward, should be left alone, since there a local may serve a purpose.

This is a pure refactor, so a test should pin down that behaviour is unchanged. With a fake or stubbed control, each wrapper should return exactly what the OCX returns. That means the same string, int or bool, including null strings and zero or negative error codes. With `ocx` null, each should still throw `InvalidActiveXStateException` before the call is attempted. If no such tests exist, a successful build plus a quick check that each method's body is a guard followed by a single return is enough.